Several Spring extension helpers that fetch a single object, or the first object, of a type keep the result of `objects.GetEnumerator()` in a variable named `dictionary`. The name is misleading: it holds an enumerator, not a dictionary, and readers can misjudge what `MoveNext` and `Value` do. The wanted outcome is naming that says what each variable holds, with no change in behaviour.

Each of the four helpers works the same way. It calls `GetEnumerator()` on the collection that `GetObjectsOfType` returns and stores the result in a local called `dictionary`. It then calls `MoveNext()` and returns `Value`, cast to `T` in the generic versions. The strict versions check beforehand that exactly one object exists and throw an `ArgumentException` otherwise. The lenient versions return `null` or `default(T)` when nothing is found. The name `dictionary` wrongly suggests the variable is the collection itself. I plan to rename it to `enumerator` in all four places, because that states its role. I am not rewriting the helpers around LINQ or a `foreach`, because that would change more than naming. Every guard, cast and return path stays the same.

The module-loading code has the same problem. There, `moduleType` holds the instance returned by `Activator.CreateInstance` and not a `Type`, so I am renaming it `instance` at the same time. The change is only local renames, so the compiler catches any reference I miss. Existing tests should keep passing unchanged. They should still cover the exactly-one case, the throw when the count is wrong, and the lenient path returning `null` or `default` when there are no objects.